The fixed-asset inventory screen and the fixed-asset item editor have no automated coverage. Their view models cannot be run against the shared fake view in the test project: it does not stand in for either screen, and it throws on the common calls these screens use. Those calls are picking a client/supplier, choosing column auto-filter options, editing a date, showing transaction history and viewing linked documents. I want the fake to answer these calls the way a test chooses and to record what the screens display, so that tests can cover listing, filtering, editing and validation.

The fake view is one class, `VisaoFalsa`, that implements `IImoveisRuraisView`, `IImovelRuralView` and `IContraparteDeImovelRuralView`. It keeps every message it receives in `Mensagens`, records closing in `Fechou`, and lets each test script its answers through `Func` properties such as `AoEditarExploracao`, `AoSelecionarItem` and `AoSelecionarMultiplos`. The members that every view shares are treated differently: `SelecionaClienteFornecedor`, `SelecionaOpcoesDeAutoFiltro`, `EditaData`, `ApresentaHistoricoDeTransacoes` and `ConsultaDocumentosVinculados` all throw `NotSupportedException`, because the rural-property tests never reach them. The inventory and item view models do reach them, for column filters, supplier lookup, dates, history and documents. They also need view operations of their own: editing an item or component, picking an item from a list, and showing the odometer/hour-meter history.

I am keeping one fake that also implements `IInventarioDoImobilizadoView` and `IItemDeImobilizadoView`. Writing a second fake per screen would mean copying all the shared members, and the existing tests already create a `VisaoFalsa` directly. The new members follow the existing pattern, with small differences. Editing answers come from a function: `AoEditarItem` receives the DTO and the consultation flag, so a test can change fields or refuse. `EditaComponente` goes through the same function, since a component is also an `ItemDeImobilizadoDTO`. Item selection uses `AoSelecionarItemDeImobilizado`, and the auto-filter calls `AoFiltrar` with the options, so a test can set their `Selected` values and return true or false.

Some calls need a fixed answer more than a callback. `EditaData` returns a settable `Data`, and `SelecionaClienteFornecedor` returns a settable `ClienteFornecedor`. Both default to null, which matches the real dialog being cancelled. For display-only calls I record what was shown. `ApresentaHistoricoDeHorimetro` keeps the DTO in `Historico`, which has a private setter. Transaction history and linked documents both add the string "entidade|id|descricao" to `Apresentados`. This means a test cannot tell which of the two produced an entry. That seems acceptable, but it is worth keeping in mind when writing assertions.

There are edge cases. If a test does not set one of the `Func` properties, the fake fails with a null reference. That is a loud signal of a dialog nobody expected, which is roughly what the old exceptions gave. `SelecionaContaContabil`, `EditaPeriodo` and `ApresentaLancamentoContabil` still throw. Nothing in these screens should need them yet, but a test that hits one will fail.

Other code has to change alongside the fake. The production base form currently throws `NotImplementedException` for the same shared members, so it needs real behaviour. Client/supplier selection should go through the generic item selection. The auto-filter dialog should change `Selected` only on OK. The date dialog should return null on cancel. History and documents should be fetched over REST, with an info message when no documents are linked. The two interfaces must declare the members the fake implements, and I still need to check their exact signatures against the view models.

The tests should pin down the following. Active-only listing has a totals row last, and that row stays last after sorting and text search. A column filter recomputes the totals, and cancelling the filter dialog leaves the filter active. Include, alter, copy, consult and delete should be scripted through `AoEditarItem`. For the item editor, one save must collect every validation error into a single message and must not close the view.